Several places in the project refer to members of this enum that it does not declare, such as Hub, Off, Normal, TransmitOnly, CrosOnly, Unknown and True, so that code does not build. The enum should declare every such name. Nothing gives their meaning or numeric values.

The enum currently ends at BaseStation = 32, and every member has an explicit number. The code that uses the missing names only needs them to exist, and I have no source for their real numeric values. So I will append them after BaseStation with explicit, consecutive numbers starting at 33. This keeps the enum's explicit-value style and rules out collisions with the existing 0–32 range. Reusing an existing value or leaving values implicit would be riskier, because two names could end up equal and switch statements over the enum could break. I will add a trailing comma and group the names with a short comment stating that their numbers are unknown.

Some names are unusual, such as True. They are legal identifiers because C# keywords are lowercase. The new numbers are arbitrary, so I probably need to check whether any value of this enum is persisted or compared numerically elsewhere. Other enums in the project need the same kind of additions. A test should confirm three things: existing members keep their values, including BaseStation = 32; all values are distinct; and each new name resolves through Enum.Parse.